Registering an FDT 2 DTM in the catalog fails to build or store correctly. The DTM identifier passed when creating the DTMInfo row is not the string form the dataset's row method expects. The catalog should record the DTM id as its string representation so registration works.

In the FDT 2 registration code, the DTMInfo row is created through m_dataset.DTMInfo.AddDTMInfoRow with name, version, content, vendor row, configuration data, the serialized info and dynamic reference, the FDT version row, dtmId, init data, root path and an empty string. The dtmId slot in the typed dataset is probably a string column. The local dtmId here is probably some non-string identifier type, likely a Guid or id wrapper. Passing it directly does not match the column type, so I convert it with dtmId.ToString() at the call site.

I could change the dataset column type instead. That would ripple into every reader of the catalog and into stored catalogs, so converting at the call site is the smaller fix. I still need to check that ToString gives the same format other code uses to look DTMs up by id. For example, a Guid's default "D" format would need to match whatever the lookups compare against. A test should register a DTM and then find its DTMInfo row by the id string.